The condition in Changes that decides which lines count as changed is hard to read. It mixes a membership test and a position test in one expression, so it is unclear which rule applies to grid rows and which to other lines. It should state each rule plainly, with no change in output.

Changes compares the freshly built lines with shown. A line counts as changed when shown does not contain it, or when it is a grid row (starts with two spaces) whose index is past the end of shown or whose slot in shown holds a different line. For grid rows the membership test adds nothing. A grid row missing from shown cannot match shown[i], so the position test already catches it. The expression therefore behaves as "grid rows by position, other lines by membership", but it does not read that way.

I am rewriting it as a conditional: grid rows use only the index check, other lines use only !shown.Contains. Output stays identical. Two rows swapping still report both rows, a grid row beyond the old length still counts, and non-grid lines still report only when new. The gone and sceneChanged logic stay as they are. I am updating the comment to match. A test should cover a row swap, an appended grid row, and a reordered non-grid line that is not reported.